The registry utility class is hard to read and review. Most methods track their result in variables named flag, num, str or zero, so it is not obvious what each one holds. The key-open call passes a raw access mask, the retry loop sleeps for a hex-written millisecond count, and the predefined hive handles go through an unneeded double cast. I want the class cleaned up so that names and constants say what they mean, with no change in behaviour: same return values, same log messages, same registry access and same retry timing.

Almost every public and private method here follows the same pattern. It sets a bool called flag to false, calls into _RegistryHelper or an overload, logs on success or failure, and returns flag. Alongside it sit locals named num and str that receive out values from ReadRegistryInt32 and ReadRegistryString. None of these names tell a reader whether the bool is a success result or something else, or what the number stands for. In IsCxUtilityServiceRunning the same names mean "service is running" and "attempt counter", which is a different meaning again under the same names.

I am going to rename purely by meaning. The bool that carries the helper's result becomes success everywhere, including both KeyExists overloads. Out locals for integers become intValue and strings become stringValue. In the two string-formatting helpers, GetKeyAndValueNameAsString and GetKeyAndValueAsString, the local holding GetKeyAsString's result becomes keyString. In IsCxUtilityServiceRunning the names become isRunning and retry. The loop bound stays at 60, and 0x3e8 becomes the plain decimal 1000, so the wait per attempt is unchanged. Every log string stays byte-for-byte identical, because people may search logs for them.

OpenKeyForNotification is the one spot with real magic numbers. It passes 0x20119 to RegOpenKeyEx and compares the result against a literal 0. The class already has ERROR_SUCCESS, so the comparison should use it. The mask is KEY_READ combined with KEY_WOW64_64KEY, and I would rather express it that way than keep the hex value with a comment explaining it. I still need to check that KEY_READ and KEY_WOW64_64KEY are defined in this class with the values 0x20019 and 0x100. If they are not, I have to add them, or the bitwise OR will not compile or will produce a different mask. Once the names carry the meaning, the doc comment no longer needs to spell out the numbers. The catch block currently returns 0, and I write that as ERROR_SUCCESS so the value stays the same. Whether returning a success code after an exception is correct is a separate question that deserves its own look, not a silent change here. The local zero becomes keyHandle, and handle is still assigned only on success.

The hive handle fields currently cast a negative long to IntPtr. Casting the int literal directly gives the same value. The conversion from int sign-extends on 64-bit, just as the long path did, and -2147483648 is a valid int literal in C#. So HKEY_CLASSES_ROOT through HKEY_DYN_DATA keep exactly the handle values Win32 expects on both 32-bit and 64-bit processes. This is the one spot where I want to think about bitness rather than assume, because a wrong sign here would quietly break every registry call.

I am deliberately not restructuring the methods: no merged try/catch blocks, no dropped redundant returns, no fold of the generic Read's type checks into a switch. A pure rename keeps the review mechanical and the risk near zero. Behavioural cleanup can follow separately.

For verification, the build is the first check, since it will catch any missed rename or missing constant. Beyond that, a test should pin three things. First, the combined access mask equals 0x20119. Second, each HKEY field converts to the same 64-bit value as the previous long-based cast. Third, ReadInt32, ReadString, WriteInt32 and WriteString still return false and leave the ref value untouched when the helper is absent.